The video model class exposes public Play, Pause and Stop methods that just raise request events, which muddles its role as a plain data/state holder. Playback control should live elsewhere, so the model should no longer offer these methods while keeping the request events for the renderer.

Right now the model class in DSBForForm carries state like Status and Duration, plus three events, PlayRequested, PauseRequested and StopRequested, and three public methods, Play, Pause and Stop, that do nothing but invoke those events. The renderer, probably VideoPlayerRenderer, subscribes and does the actual work. Having the model expose imperative playback methods blurs the split between state and control, and it invites callers to drive playback through the model rather than through whoever owns the controls.

I am dropping the three methods and keeping the events, with a short comment noting that VideoPlayerRenderer is the receiver. The catch is that C# events can only be raised from inside the declaring class, so whatever used to call Play, Pause or Stop must be reworked; the raising probably has to move to another file. I need to find every caller and update it. A test should confirm that a play, pause or stop request still reaches the renderer and changes Status as before.